The registry read and write helpers for per-application settings take the key path as a parameter with a "_temp" suffix. They then copy it into a local variable right away and use only the copy. The copy adds nothing: the parameter is never reassigned, and the extra name makes readers wonder whether the two values ever differ. The wanted outcome is that these helpers work directly with a plainly named key-path parameter. The behaviour toward the current-user and local-machine hives must stay exactly as it is today.

At present SL_GetRegistryKeyApp and SL_SetRegistryKeyApp both accept _Regkey_SUBLCD_Setting_App_temp. Each then assigns it to a local Regkey_SUBLCD_Setting_App and uses only that local. The getter uses it in Registry.CurrentUser.OpenSubKey and, as a fallback, in Registry.LocalMachine.OpenSubKey. The setter uses it in Registry.CurrentUser.CreateSubKey. Nothing between the assignment and those calls changes either variable, so the local is just an alias. The theme variant, SL_GetRegistryKeyApp_Theme, has the same pattern, except that its local keeps the "_temp" suffix.

I will rename the parameter to _Regkey_SUBLCD_Setting_App, drop the local, and pass the parameter straight to OpenSubKey and CreateSubKey. Another option is to keep the local and rename only the parameter, but that leaves a redundant alias in place. Because C# string parameters are passed by value and are never reassigned here, the two forms behave the same. The fallback order stays as it is: current user first, then local machine, with the outer catch supplying defaults when both fail. The setter still always writes to the current-user hive.

The parameter name is not part of any call site, since callers pass the argument by position. Named-argument calls would break, though, and I should check the callers for any. I will apply the same cleanup to the theme getter so the family stays consistent. While I am in these files, the nearby local MemoryStream variables named "fs" read like file streams, so I will rename them to "stream". I will also move the hardcoded dialog filters and the Chara subkey path into Setting constants. None of this needs new tests, but an existing registry round-trip test should still pass: write through the setter, then read back through the getter, including the case where the key is missing and defaults apply.